In the tile behaviour, the private counter for pending flips has a name that reads like a flag or a tile index rather than a count of queued half-turns. That makes the flip animation logic harder to follow. Rename it so its meaning is obvious, without changing behaviour.

The field mFlippingTile is an int that FlipTile increments and Update decrements once a rotation reaches 180 degrees. Meanwhile mAngleFlipped accumulates the degrees turned, and the overshoot is corrected back to a whole flip. So the value is really the number of flips still waiting to animate. Because of that, rapid repeated calls queue up several half-turns while isOn toggles right away. The current name suggests a boolean "is flipping" state or a reference to a tile, and that hides the queueing. I'm renaming it to mQueuedFlips. That says both that it is a count and that the entries wait their turn.

This is a pure rename, and the field is private. The only uses to update are the declaration, the check in Update, the decrement after a completed turn and the increment in FlipTile. Nothing outside the class can depend on it. The angle handling and the isOn toggle stay the same. Two quick FlipTile calls should still produce two full half-turns.